Stream building fails to find a wave's seek table whenever the data file's path has lower-case letters on a case-sensitive file system, or contains ".data" somewhere other than the extension. Each wave's companion seek table, format and metadata files should be found reliably, whatever the path's casing.

Right now the constructor and LoadSeekTable build the seek table name by upper-casing the whole data path and replacing ".DATA" with ".SEEKTABLE". That breaks in two ways. Upper-casing every directory and file name points at a path that does not exist on a case-sensitive file system. And Replace acts on every ".DATA" in the path, so a folder such as "music.data" gets rewritten as well. The old comment on the format chunk lookup even says the scheme depends on ".DATA" being somewhere in the path. Path.ChangeExtension fixes both: it keeps the caller's casing and swaps only the final extension. The new extension is still written upper-case as ".SEEKTABLE", so the companion file must carry that spelling. One edge case: a data path with no extension now gets ".SEEKTABLE" appended instead of passing through only upper-cased.

The same derivation has to change everywhere it appears. That means the other stream classes' seek table loaders, the ".FORMAT" lookup in DataStreamBase, and the ".XML" metadata lookup in the builder loop. Any other ToUpper().Replace sites still need a look. A test should pin down that a mixed-case path, and a directory whose name contains ".data", both resolve to the sibling seek table while the directory part stays untouched.